The mine window does not refresh its secret-cave slot display when the number of secret mines changes. It listens to a window message that no longer matches the event actually raised for that case, so players see stale secret-mine information until they reopen the window. The window should react to the real secret-mine-count change event. Along with this, the file should reference enums in the core.ProtoEnum namespace cleanly, so it builds alongside the shared message and enum renames.

Right now MineWindow, when it opens, subscribes OnChangeSecretSlot to WinMsgType.ChangeSecretOpenState and unsubscribes it again on close. It also fires the cave, secret-cave and friend-list queries through AdventureMineMgr, subscribes to UpdateItem, and hooks RefreshTime onto WindowManager.Instance.onUpdate. The message types across the project are being made consistent. Other windows are moving their once-per-second timers from ActivityTime, Second, PerSecondsTimer and OneSecond to a single OnTimeMsgType.ONE_SECOND. The secret-slot refresh probably belongs with the event raised when the secret mine count is modified, and WinMsgType.OnModifySecretMineNum looks like that event. So I am switching the window to it rather than keeping a separate open-state message that may never be sent.

The register and unregister calls have to use the same key. If they differ, the handler leaks after close, or a closed window keeps getting callbacks. I am changing both together. UpdateItem and the onUpdate hook stay exactly as they are.

Several files are also adding using core.ProtoEnum. Elsewhere, a bare ProtoEnum reference is being fully qualified as core.ProtoEnum, so the enum types apparently now live there. I am adding that import here too, so that enum references in this file resolve. I still need to check that whatever code changes the secret mine count actually sends OnModifySecretMineNum. A test should confirm two things: changing the secret mine count while the window is open triggers OnChangeSecretSlot, and nothing fires after the window closes.